When a turret's lever state ends, the turret only switches to its dormant closed sprite while it keeps firing and stays active. It should actually stop firing and charging when it goes dormant, so that a later activation starts from a clean state.

GoToDormant is wired to the LeverActivator's OnStateExited event, but today it only calls _animator.PlayDormant(). _isActive stays true, and any _fireLoopCoroutine or _chargeCoroutine keeps running, so a closed-looking turret can go on shooting. A later Activate probably finds _isActive already set, or starts a second loop on top of the first. The summary says Retract already stops firing, so I'll do the same teardown here. Each coroutine is stopped only when its field isn't null, and both fields are then nulled. I also clear _isActive and call _animator.CancelCharge() so that no half-played charge visual is left over before PlayDormant.

I'm copying the teardown inline and not calling Retract, because Retract probably plays its own animation, which would fight the dormant sprite. Pulling the shared lines into a helper could come later. A test should call GoToDormant in the middle of a charge and in the middle of firing, then check that no more shots come out and that _isActive is false. It should then call Activate and check that exactly one fire loop starts.